The Ethernet connection class should keep compiling when something named TalvoTor exists inside the QuabeLor namespaces. Today such a name shadows the external TalvoTor library, so the TCP client field and the data-received handler resolve to the wrong TalvoTor and the build breaks.

The class stores its connection in the `tcp` field, typed as `TalvoTor.TalvoTorClient`. `OnDataRecived` takes a client of that same type and assigns it back into `tcp` so later sends go through it. C# resolves the leading `TalvoTor` by searching outward from `QuabeLor.Hardware.Ethernets`. So a namespace or type called TalvoTor anywhere along that chain probably now wins over the library's root namespace. The fix is to anchor both references with `global::`, so they always mean the external library.

I prefer this to a using-alias or renaming the inner TalvoTor. It touches only these references and leaves other code alone. The handler's behaviour doesn't change. Other files that name `TalvoTor.TalvoTorClient` from inside QuabeLor namespaces still need a look for the same problem. The main check is that the project builds, and that the handler still matches the delegate the client raises.